The COM interop interfaces in WGestCom, starting with WgcTableRegHFou, declare their type-library flags as bare numbers such as 0x1040, 4160 and 1. A reader cannot tell what these mean without looking them up. The same intent should be written with readable flag names, so maintainers can see that an interface is dual and dispatchable and that its enumerator is restricted. The marshalled behaviour must not change.

WgcTableRegHFou carries TypeLibType((short) 0x1040) on the interface and TypeLibFunc(1) on GetEnumerator, the DispId -4 enumerator slot. 0x1040 is FDispatchable (0x1000) plus FDual (0x40), and 1 is FRestricted. The sibling table interfaces spell the same values in mixed ways: 0x1040, 4160, (short) 1, plain 1. Some doc comments even explain the 4096 + 64 arithmetic by hand. I want each one to say what it means by using the TypeLibTypeFlags and TypeLibFuncFlags enum overloads of the same attributes. The metadata the runtime reads stays identical, because the enum values are exactly these bits. The GUIDs, DispIds and custom marshaler declarations stay as they are. A named constant or a shared helper would only add indirection. Attribute arguments must be constants anyway, and the framework enums already carry the names.

The rewrite should cover every table interface in WGestCom the same way: WgcTableFamCli, WgcTableAnalytique, CtaTablePrev, WgcTableFourn, CtaTableAboM and the rest. Then no file keeps the numeric form. A few comments still mention "0x1040". They can stay as is, or I can reword them later. A useful test uses reflection to check that each interface's TypeLibTypeAttribute.Value still equals 0x1040, and that GetEnumerator's TypeLibFuncAttribute.Value equals 1.